In the statistics replication and aggregation code, several locals have names that say nothing about what they hold: `format2` for the configured remote database format, `q2` for the protocol probe request, and `dateTime0` for the next scheduled aggregation time. Anyone reading the replication setup or the cron scheduling has to trace each value back to its source before they can follow the logic. I want these names to say what the values are, so the code reads plainly and later maintenance is less error-prone. Behaviour, configuration keys and error messages must stay exactly as they are.

Three locals here have meaningless names. In the remote replication setup, `format2` holds the string read from "export/replication/remote-format", defaulting to "AUTO". A switch maps it to a `StatDbVersion`, and the same value is echoed in the `InvalidOperationException` message when the format is not supported. In the web replication path, `q2` is the `DspQuery` returned by `client.Get(versionCheckUrl)`. Its response status is checked against OK, and its JSON body is parsed to decide `useSingleBulk` from `protocolVersion`. In the aggregation scheduling, `dateTime0` is the result of `cts.GetNextValidDate(DateTime.Now)` and is passed twice to `Context.Scheduler.AddAlarm`. None of the names says any of this. The "2" and "0" suffixes suggest siblings that do not exist, probably left over from older copies of the code.

I'm only renaming: `remoteFormat`, `versionCheckQuery` and `nextRunDate`. Each name matches a nearby identifier that already exists (`remoteDatabaseVersion`, `versionCheckUrl`, and the comment about the next run), so the names fit the code around them. I'm not restructuring the switch, inlining the probe query, or pulling the date into a helper. Those changes would carry behaviour risk for no gain in clarity. Every reference is replaced within its own block, so scoping stays the same.

Some details must stay put. The exception text must read the same at runtime, so only the variable inside the concatenation changes, and the literal text around it stays. `versionCheckQuery` is still declared before the try block and assigned inside it, as `q2` was. I also need to check that the new names do not shadow or clash with anything else in those scopes. For example, `q` and `c` are lambda parameters in the `AuthenticationHandler` initializer just above. `versionCheckQuery` is distinct from both. Since the variables are locals, nothing outside the file can depend on them.

No new test logic is needed, because behaviour is unchanged. The existing coverage should still pass. If I want to pin anything down, it is the unsupported-format path: a configured format outside the handled cases should still raise the same message with the configured value embedded. The probe should still pick the 2.0 client only when the status is OK and `protocolVersion` is 2. The aggregation alarm should still be scheduled at the cron's next valid date.